When F24 payment data is downloaded from the tax drawer, the tribute rows read from the pages end up only in the CSV text. Callers such as the 770 workflow need the parsed rows in memory after the download, so they do not have to parse the CSV again.

Today the method that reads the pages of the drawer builds a list of CTributiF24 for each subject. When that list is not empty, it goes straight into CTributiF24.GeneraFileCsv, and only the CSV string and the outcome are returned. After that the structured rows are discarded. I will add a read-only list property of CTributiF24 on the manager and append each non-empty batch to it at the point where the CSV is generated. The return signature stays as it is, so existing callers keep working. Empty results add nothing.

The list accumulates across subjects and calls. Whoever reuses the same instance should probably clear it or create a new manager, and I need to check how the 770 caller does this. The log-completion call also needs its named argument renamed to pPercorsoFile, to match the changed signature elsewhere. A test should check that the rows after a download equal the ones written to the CSV.